Several tests read a saved picture back from PlayerPrefs by hand. Each one decodes the base64 string and loads it into a fresh texture. This boilerplate is repeated, and at least one copy ignores whether the image load failed. The tests should read a saved picture in one consistent way that fails loudly when the stored data is not a valid image.

Today the thumbnail test in RuleTests builds a Texture2D of size 0,0. It then calls LoadImage on the bytes from Convert.FromBase64String(PlayerPrefs.GetString("Standard_S1_Thumb")) and discards the boolean result. The same pattern appears in JobTests. There one copy asserts the LoadImage result and another does not. If the prefs entry is missing or corrupt, the unchecked copies continue with an empty texture. They then fail later on a width or pixel assertion, and that message hides the real cause.

I'll put this in one static helper on the Play test utility class, next to Thumb, taking the prefs key. It asserts that LoadImage succeeds and returns the texture. Then every caller is checked the same way and collapses to a single line. Keeping it in Play rather than in each test class means there is only one copy. With the helper in place, this test becomes a single call with "Standard_S1_Thumb" and keeps its width and pixel assertions. The JobTests call sites for "Standard_S1" switch to the helper as well.